The sources project no longer builds against the current DXSharp library and DSGS interop definitions. The sample providers still use older return-code names, an older sample-description type name, and codec and video-format values that those libraries no longer define. Some files also import namespaces that are gone. I want the providers to compile again and to report the same conditions as before: no data yet, end of stream, waiting for a new frame, and caller buffer too small. Frames should still carry the right description type and frame header for the codecs the library supports.

The provider's GetSample path returns a code for every non-success case. With no LastFrame it reports DSGS_ENOSAMPLEDATA. When the frame time is past the channel end, with a two-second allowance, it reports DSGS_EENDOFSTREAM. When the frame is the one already returned and ResendCurrentFrame is off, it reports DSGS_EBUFFERING. When the caller's buffer is too small, it writes the required length into the first four bytes and reports DSGS_ESAMPLE_BUFFER_SIZE. GetNoFrameReturnCode also defaults to DSGS_EBUFFERING. The extra-data block tags itself with a description-type constant. The frame-header builder switches on DX4600 CodecType and DX8100 VideoFormat values. Apart from the DX4600 H264 codec value, none of these names exist in the current enums, so the file does not compile.

The fix is to map each old name onto the member that means the same thing now. No-data becomes DSGSSampleNotAccessible, end of stream becomes DSGSEndOfStream, "nothing new yet" becomes DSGSProviderPendingVideo, and buffer-too-small becomes DSGSBufferTooSmall. The description type becomes INTEGRAL_SAMPLE_TYPES.INTEGRAL_SAMPLE_TYPE_DSIMAGEINFO. For codecs, Mpeg4 becomes MPEG4 and H264 stays. MJpeg and H264 map to FORMAT_DXCODEC_UNI_MJPEG and FORMAT_DXCODEC_UNI_H264. I could keep aliases or a translation layer with the old names, but that only hides the mismatch. Renaming at the call sites keeps one vocabulary across the project.

The awkward part is the values with no counterpart: Mpeg4_2, and the H264 variants Baseline, Main, IFrame, IFrameMCI and IFrameMCMD. I can't invent enum members. So I drop those case labels and leave a short comment saying the library has no such value, so nobody thinks they were removed by accident. If the library never produces those values, nothing changes at runtime. If some raw numeric value once matched them, such frames now reach whatever the switch does outside these cases. That branch still needs a look, to confirm it fails visibly rather than sending a headerless frame. I also need to check that the dwType cast to uint gives the number downstream readers expect for the image-info description.

Two old codes, DSGS_E_INSUFICIENTBUFFER and DSGS_ESAMPLE_BUFFER_SIZE, were used in different providers for the same situation. Both now become DSGSBufferTooSmall. This matters because the caching wrapper compares the inner Fill result against the buffer-too-small code before writing the cached length. All producers and that comparison must use the same member, or the branch silently stops firing. DSGS_E_NOMOREDATA in the other providers likewise becomes DSGSEndOfStream.

Beyond this file, the live provider's no-frame and stale-frame checks, the caching sample wrapper, and the end-time doc comment need the same renames. The stale `using DxGraph` and `using DXSharp.DX8X00` lines have to go from files that import them. I will search the whole project for the old identifiers, including derived classes that override GetNoFrameReturnCode, and for anything that matches on these codes by number.

Tests should pin down behaviour, not names:
- GetSample with no LastFrame returns DSGSSampleNotAccessible.
- A frame more than two seconds past the end time returns DSGSEndOfStream.
- Asking twice for the same frame without resend returns DSGSProviderPendingVideo.
- An undersized buffer gets the required length in its first four bytes and returns DSGSBufferTooSmall.
- MPEG4 and H264 frames from the 4600 path get an MPEG4 frame header with FrameLength equal to the data length.
- MJPEG and H264 frames from the 8100 path get the DX8100 header with start code 1.
- The extra-data description carries the image-info type and size.